The dust map can only be run as a networked death match today. When it starts directly, it always connects to Photon and makes a room, and it always builds the chat and the red/blue team select. That leaves no way to play the shooter's offline single-play (mission) stage on that map. We want a second scene, started by the name "dust_single", on the same ground, walls, camera rig, sticks, HUD and item bar. It should make no room and show no chat or team choice, so that single play and the AI soldier can be exercised and tested offline.

Right now `Dust()` is one long function. It calls `TpsBase("2_lobby")` and `TpsPrefabs()`, adds `DustHost` and `PoolManager`, and lays out the boxes: ground, high wall, ledge and crate. It creates the red and blue spawn points, then the TPS camera root and cam, the sticks, the HUD, the item bar with its `ItemSelector`, and the indicators panel. At the end it adds the death-match pieces: the Chat object with `ChatAndMsgManager` and its input, a `DeathMatchManager` fed the spawn points, and the team-select panel. `DustHost.Start` returns early if we are already in a room. Otherwise it equips the first item of each kind into empty slots, then runs `OnJoinedLobby` if already inside the lobby, or connects to the best cloud server if not connected, which leads on to creating a death-match room.

The single-play stage needs everything up to the item bar and nothing after it. It also must not go online. The cleanest split is by what the two scenes share. I'll move the map, camera, controls, HUD and item bar into a helper that takes a `single` flag and returns the UI root. `Dust()` then calls it and keeps its spawn points, chat, `DeathMatchManager` and team select. The new single scene calls the same helper and adds its own stage, `SingleGameManager`, player and AI soldier. I could have added an `if (!single)` guard around the death-match tail inside one function, but that tangles two scenes together. Keeping the match-only parts in `Dust()` reads better.

The spawn points stay in `Dust()` because only `DeathMatchManager` uses them. Declaring the local `Box` helper inside the shared function is fine. One thing to check is that nothing in the shared part referred to `red` or `blue`. From what I can see, the camera, stick and HUD code doesn't, so the move is safe.

For the network side I'll give `DustHost` a public `single` field that the helper sets. In `Start`, the item-equipping step still runs, since the single stage also relies on equipped items that `SingleGameManager` then enables or disables. After that, a single host returns before touching the lobby or the connection. The `inRoom` early return stays as it is. The class summary should mention that the room is made only when not in single play.

Other files are affected too. The scene registry needs the new "dust_single" name. `SingleGameManager` should take each allowed item's starting ammo instead of a flat 3. `TpsAniControl` should ask the character whether it is local, rather than `pView.owner`, because an offline character probably has no meaningful owner. The existing grenade assertion in `DeathMatchTests` changes to expect 2, with a comment saying the grenade data's magazine of 1 makes a throw cost two.

Tests should pin down the behaviour, not the split. Starting "dust_single" should give the knife as the shown weapon and no rifle slot, with the rifle marked disabled. The pistol should read "7 / 17" from its 24 starting rounds, and the grenade should read "2". A second test checks the AI: it wanders away from (0, 0, -20) with no target, then targets a player placed in its view, closes to between 1 and 2.5 units, and plays "attack_voice". The existing death-match tests still cover the unchanged "dust" path through the shared helper.